The automatic import from the D2W server fails when the UI culture uses a 12-hour clock, as English does in the global configuration. Setting the time point turns the time into a culture-formatted string and parses it back, which breaks on AM/PM output. The import should work under any culture, and a test should prove it.

The time-point control sets ddTime.EditValue with TimeSpan.Parse(objTime.ToLongTimeString()), both in its constructor and in the value setter. Under en-US, ToLongTimeString gives something like "3:45:12 PM", and TimeSpan.Parse cannot read the AM/PM suffix, so any import that sets a time point throws. I will build the TimeSpan straight from Hour, Minute and Second. That drops the culture round trip completely, where a second attempt at matching the format would not. Milliseconds are lost, but the long time string never carried them anyway.

The existing automatic-import test runs under the machine's culture, so it probably never hits this. I will set CultureInfo.CurrentCulture to en-US inside the test and put it back in a finally block, so other tests are not affected. The test should also click btnReadDevices again after login, because the import looks for its focused point among the newly read nodes. Finally it should check that the "Bachstrasse" measurement point has been imported.